In the calculator code, several loop variables have generic or misleading names. The clearest case is the manual-extras loop, which calls each entry `cargo` even though it holds manual extras, and the zone-renumbering loop, which calls each entry `item`. Readers have to work out what each loop handles. Rename these variables so that each name says what it holds, and leave behaviour exactly as it is.

In this file, two loops use names that hide their meaning. The first walks `extrasList` and bumps `SkTidssoneNr` for every entry whose zone number is greater than `zoneToSplit`, but its variable is just `item`. The second iterates `_positionData.TilleggListe[BerDato]`, finds the matching part by `DelNr`, and books `Antall` twice through `CreateManualExtraResult`: once on `DelTildeltKategori` and once on `OppdaterKategori`. That loop calls each entry `cargo`, a leftover naming habit the codebase also uses for absence codes, overtime codes and registrations. I'll rename them to `extra` and `manualExtra`. The same cleanup reaches other calculator files: absence and overtime codes, registrations, a cost-center copy row, an overtime-zone list and a normal-time row enumerator.

These are purely local renames, so the approach is simply to substitute every use inside each loop body. I won't restructure anything along the way, such as turning the index loop into a foreach or caching the part lookup, because that would mix a behaviour risk into a cosmetic change. The main thing to check is that every argument passed to `CreateManualExtraResult` still uses the new name, so no reference is left dangling. The existing tests for zone splitting and manual-extra booking should pass unchanged, and no new test is needed beyond confirming that the results are identical.